There is no test showing that team shuffling keeps teams even when a reserved party member has to stay on his team. With eight reserved players and one Blue party member, the shuffle should end with four players on each team. A regression test should pin this down so future changes to the shuffle can't quietly produce uneven teams.

The test file sets up reserved players through the ReservedPlayerTest runner in the GameLogic test suite. I'll use it to start eight actors, the first four on Blue and the rest on Red, and mark only the first as a party member with PreferredRole.Either. The party member should keep his team, so the shuffle has to put four on Red and three more on Blue beside him. I get the game from MatchTests.NewServerGame. ShuffleTeams is non-public on Game, so I call it through reflection with BindingFlags.Instance | BindingFlags.NonPublic. That is less intrusive than making it public just for a test. The cost is that renaming the method would break the test at runtime, not at compile time.

I assert on gameState.NumberOfPlayersOnTeam for both colors, expecting 4 each, since even teams is the promised outcome. I don't check which individual players moved, because the shuffle is probably random. The file needs new usings for System.Reflection, GameLogic and GameLogic.WebService.Model so that Team.Color and PreferredRole resolve. No other file changes.